The bootloader flashing code is hard to follow because key names say nothing about their purpose. The public boolean that tracks whether a block has been sent and is still unacknowledged is called `_to_flag`. The timeout task that waits and then re-sends the last frame is called `DoLongThing`. In the flash-image classes, the init method carries a doubled name, `Boot_flash_Boot_flash_init`. Rename these so that the next person can read the ack/timeout/resend logic without tracing it, and leave the behaviour exactly as it is.

This is a rename only. In `UniversalBootLoader`, the boolean `_to_flag` is set to true in `bl_state_handler` under `BL_FLASHING` just before `send_hex_block_v2` is called. It is cleared when an ack arrives. Inside the delayed task it is checked together with `!token.IsCancellationRequested` to decide whether to call `task_check_for_bootloader_timeout` again and then `re_send_v2_frame`. So it means "a block is out and not yet acked", and `_awaiting_ack` says that.

`DoLongThing` busy-loops, then marshals onto the dispatcher and re-sends when still pending, so `resend_after_timeout` describes it. I am not touching the busy loop or its iteration count. The Interlocked cancel-and-replace of `cts` also stays, because that would change timing and cancellation behaviour. That belongs in a separate change, not a rename.

`_to_flag` is public, so other code could reference it. I need a project-wide search before renaming, and every hit has to move with it. `Boot_flash_Boot_flash_init` is also public and lives in two classes, each calling it from its constructor. Both definitions and both call sites change to `Boot_flash_init`. I should check for other callers as well. In the second class the comment about parsing before hashing stays attached to the same method. A compile is the main check. A quick flash against a unit, including a dropped ack to exercise the resend path, would confirm the behaviour is unchanged.